A Facebook session kept from an earlier start never links to the player's account. Facebook is set up during boot, before there is any connection to the backend, so the link is lost. The account should link once the game is online, without raising an error popup.

Right now the boot sequence in InitializationManager calls FacebookManager's Initialize right after the user profile is set up. That is before SetState(State.BootReady), and before the handler for SessionManager's ConnectionEvent is even registered. If the player already has a restored Facebook session, initialization probably tries to link the fbId to the server profile while there is no session. So the link never reaches the server, or it fails. The cure is to start Facebook only once the connection handler sees ConnectedState.Connected, right after SetState(State.OnlineReady).

The Connected branch may run more than once, for example after a reconnect. I still need to check that Initialize is safe to call repeatedly, or guard it. A test should cover this: start with FB already logged in, run the splash scene, wait until the server profile's fbId equals FB.UserId, and check that no popup appears.